After the camera is reinitialized partway through a stage change, the next stage change can end almost immediately, or with a leftover delay. This happens because state from the interrupted transition carries over. Initialize should return the camera to a clean "Wait" state so every stage change starts fresh.

In "ChangeStage", the move ends only in a frame where both CameraTransition and BgTransition are true, and CameraTransition stays true once set until that happens. Initialize resets the positions of the score display and of BackgroundObject and sets CurrentStatus to "Wait". It leaves DelayTime, CameraTransition and BgTransition untouched, though. If Initialize runs during a transition, those values survive. The next "ChangeStage" then starts with one flag already true, or with part of the delay already used, and it can finish early. I want Initialize to clear DelayTime to 0 and set both flags to false before it sets "Wait". Resetting them here is better than at the start of "ChangeStage", because Initialize is already where every other piece of state goes back to its start value.

The doc comment on CameraTransition also has to say that Initialize clears it. Other code that reads these fields probably needs a look. A test should start a stage change, call Initialize partway through, start another, and check that it runs the full delay and only ends once both parts have moved.